Reading recorded data from a d-drive Pro channel only behaves well when the controller sends OK after each command. With OK messages turned off, the read has no clear end. It probably runs until the one-second limit, and it may treat an empty line from a receive timeout as if it were data. The read should end cleanly in both modes and return the same samples either way. The tests should also cover several Pro commands that have no tests yet: DSP version, softstart, measurement percent, run generator, datarecorder read index and the last command error.

Today the datarecorder read loop, and the second loop like it further down, collects one float per line. It stops when a line matches the command OK or when one second has passed. Lines with a comma are skipped as reports, and a trailing CRLF or lone CR is stripped first. When OK messages are off, no OK ever arrives. Once the controller has sent all its samples, the loop can only stop at the time limit. I expect ReceiveLine hands back an empty string when nothing arrives in time, though I still need to check that. If it does, the loop currently sends that empty string on to the split-and-parse step instead of treating it as the end of the data.

The fix I want is small. In both loops, an empty line after stripping should end the read, just like OK does. The time limit stays as a backstop. I could instead make the caller's sample count the only way to stop, but the count is a hint, not a promise. Stopping on an empty line covers both modes with one condition. A blank line in the middle of real data would now cut the read short, but the controller should not send one, so I accept that. The comment above the loop needs to say there are now three ways to stop.

For the tests, I want the recorder scenario to read the channel twice. The first read runs with OK messages off, then I turn them on with SetPropOKCommand and read again. Both reads must return three samples of 6. Before that, the test sets the read index to 5, 6, 7 and reads it back. I also want round-trip checks for SetRunGenerator and GetRunGenerator, and for SetSoftstart. GetDspVersion should return version 3 and the date "24.12.2026". A desired output of 7.5 on channel 0 should give a measurement percent of 50. After the failing closed-loop command, GetCError should return 0x400.

Those expected values rely on the simulated controller the tests talk to. I still need to check that it answers each of these commands and sends no OK when OK messages are off. If it does not, the fake needs updating along with this change. What the tests have to pin down is that the read ends without OK and that no empty line is ever parsed as a sample.